Two view models each carry an identical private helper that opens the scan page and hands the scanned text back: one fills a host field, the other fills card keys. Scanning should behave the same everywhere and live in one place, so that future screens needing a scan reuse it rather than copy it again.

Today the card-creation view model has ScanKey and the server-connect view model has ScanCode. Both build a ScanPage, set its BindingContext to a ScanPageViewModel carrying the callback, and push it onto the navigation stack of the page they hold. The bodies differ only in the callback. Both classes already sit in Borepin.ViewModel and probably derive from the base view model that holds the sign-in failure alert helper. That base already takes a Xamarin.Forms.Page parameter, so it is the natural home. A static async void method there takes the page and an Action<string>, which matches how DisplayAlert is used and avoids storing a page reference in the base.

The callers then become lambdas passing their own page, for example setting Host, PICCKey or APPKey. Their now-unused Borepin.Page imports go, and the base gains that import plus System for Action. The helper stays async void because it is called from command handlers. A test should confirm that each command pushes a ScanPage and that the scanned text lands in the right property.